In the ASPxGrid designer frame, the row button width text box does not edit the row button width. Changing it changes the edit item height instead, and the real row button width cannot be set from that box. The box should read and write the row button width property.

In the frame's collaborator setup, each text box is paired with a property name through AddCollaborator. tbEditItemHeight is paired with "EditItemHeight", and tbRowBtnWidth is also paired with "EditItemHeight". That looks like a copy-paste slip. The effect is that two boxes both bind to EditItemHeight, and whichever one is edited last probably wins. Nothing in this setup ever reaches the row button width. The fix is to bind tbRowBtnWidth to "RowBtnWidth", following the pattern of the neighbours, where each box name matches its property name (tbExpandBtnWidth to "ExpandBtnWidth", for example).

I still need to confirm that the edited object exposes a property named exactly "RowBtnWidth". The binding is by string, so a misspelling would probably fail only at runtime, if it fails visibly at all. A test should open the frame and check two things. Editing tbRowBtnWidth should change RowBtnWidth and leave EditItemHeight alone. tbEditItemHeight should still drive EditItemHeight.